The alarm and alert screens (AuthenticationActivity, MessageActivity, NotificationActivity, NotificationAlarmActivity) are currently marked as exported, so any other app on the device can launch them. They should only be startable from within our own app, since they are internal alarm flows.

Both AuthenticationActivity and MessageActivity in this file are declared with Exported = true in their Activity attributes, alongside NoHistory, SingleInstance launch mode and MainActivity as parent. The same flag is set on NotificationActivity and NotificationAlarmActivity elsewhere in the Alarm namespace. These screens are probably reached only through our own intents or pending intents from alarms and notifications, so exporting them exposes them to other apps for no reason. I'll flip Exported to false on all four and leave the other attributes as they are, rather than adding intent filters or permission checks.

What needs care is any path that starts these activities from outside our package. Explicit intents and PendingIntents we create ourselves should still work once they are not exported. Launches from a launcher shortcut or an implicit intent would break. Those callers still need a look. A test should check the generated manifest shows android:exported="false" for each activity, and that firing an alarm and tapping its notification still open them.